When I drag titles from the file list onto the "CD-Archiv" node in the genre tree, the node does not reliably refuse them. It shows a title count in its text, and the check that should exclude it only recognises the bare name, so the drop can go through and rewrite the titles' genre. The root and the CD archive should never take dropped titles. I also want tests that pin down related behaviour: "Ohne Genre", duplicate search, and own-folder names with quotes and apostrophes. A CD copy test currently depends on a leftover dialog folder and should not.

TvFolders_DragOver selects the node under the cursor so that TvFolders_DragDrop can use the selected node as the drop target. Both handlers leave out the root, TvFolders.Nodes[0], and the CD archive. The CD archive is excluded by comparing node.Text with the literal "CD-Archiv". Once the archive holds titles, its text carries a count, so that comparison fails. The node then gets selected while dragging, and DragDrop treats it as an ordinary genre target. The guard is meant to reject the node, but it depends on the label staying exactly one string.

The robust fix is to test identity, not text. The CD archive is the second top-level node, so comparing against TvFolders.Nodes[1] in both places matches how the root is already handled with Nodes[0]. I could instead strip the count suffix or use StartsWith. That still ties the rule to display text, though, which changes with counts and could change with wording. Identity leaves the text free to change. It does depend on Nodes[1] always being the archive. That is probably true, since the tree is built in a fixed order, but I should check how the tree is filled before relying on it. DragOver and DragDrop must change together, or the guard in one would still miss the counted label.

For the test, I need a CD title in the database so the archive node has a count in its text. Then I drag a list item over the archive while the root is selected. The root must stay selected, the genre in the Titel row must stay "Rock", and the ID3 genre byte must stay 17. I also want to cover "Ohne Genre" in the same test. Dropping there should store an empty genre in the row and write 12 ("Other") into the tag. The node label should become "Ohne Genre (1)", and the statistics dialog should count the title under "Ohne Genre".

While I am adding regression tests, I also want to cover three other rule-heavy areas. For duplicate search, answering No to "Sind Sie sicher" keeps all three rows and the file. With no duplicates, the "nothing found" label is visible and delete-all is disabled. With no titles at all, the message "Es wurde kein Titel gefunden!" appears. The search dialog reacts to nested message boxes, and Mono's timer does not fire while a reply is running. So the search and its handling have to be queued with BeginInvoke inside the dialog rather than run directly in the form hook.

For own folders, names containing apostrophes and double quotes are a typical place for query strings to break. I will create, fill, browse, remove from, rename, drag between and delete such folders, then check the node labels and that OwnTitel ends up empty. A companion test checks the no-op paths. An empty folder name creates nothing. A drop with no folder chosen adds nothing. Renaming with an empty name keeps the dialog open with DialogResult.None. Answering No to delete keeps the one OwnGenres row.

Last, the existing CD copy test opens a file dialog. On Mono that dialog starts in the last-used folder recorded in ~/.mono/mwf_config, and that folder may no longer exist. I will set the dialog's InitialDirectory to the test's own folder before choosing the file, so the test does not depend on earlier runs.